The trigger tests only check that a trigger fires. They never check what happens in the build that follows. Two things matter here. A project completion trigger set to fire on success must not start the downstream project when the upstream build fails. The file modifications that a script-based trigger reports must reach the build it starts and be kept with that build's log. Neither is covered now. Both are the behaviour that dependent pipelines and change-driven builds rely on, and breaking either would go unnoticed. The tests should cover both by running real builds end to end.

At present the trigger test class registers projects with a helper that points at a path under /tmp that nobody writes. So no project here actually builds. The script trigger test only calls Context.AddTriggerOutputMessage and then asserts on the debugging messages and on the trigger having started the project. That shows the trigger fired. It says nothing about whether the trigger's output ever reaches the build. There is also no test for ProjectCompletionTrigger at all, even though it is the trigger whose correctness depends on the result of another project's build.

The shared base is changing so that AddProject writes a small build tool file into the fixture's data folder. It holds "action Compile" by default, or whatever lines are passed, such as "fail Broken". The base also gains Id and Built helpers, and that makes real outcomes testable. For the completion test I set up two upstream projects, one good and one deliberately failing. I put two success-only completion triggers on a single downstream project, one per upstream, and add the broken one first so that order cannot hide a bug. I start both upstreams. Then I assert that the good trigger starts Downstream, that UpstreamBroken's last build ends with RunStatus false, and that after waiting four polling intervals the broken trigger's LastTriggered is still null. Last, I assert that Downstream's own build completes successfully. The fixed sleep is the awkward part. I can't wait for something that should never happen, so I allow a few polling intervals and rely on that margin.

For the script trigger, I would rather exercise the structured path than the plain message. The script now calls Context.AddFileModificationItem with a file name, a change type, a user, the program's stdout, a kind and a revision. Once the build finishes, I read the items back through Server.GetTriggerOutputFromLog using the build's ID, then check that there is exactly one item, that it is named src/main.c, and that its User attribute is alice. That needs the Triggers.Output namespace for FileModificationItem and FileModificationItemAttribute. The build reads the list from the -*C file, so it is worth noting that in a comment in the test.

Built returns null until the project has stopped running, so every assertion about a result waits on it first. The stdout passed in as an attribute probably carries a trailing newline. I assert only on the name and the user, which keeps the test from depending on that.